When an outline point is being edited, the Delete key should remove it, as the Delete action does. Leaving edit mode should bring back normal shortcuts such as P for camera panning. Both need an end-to-end test that drives real key presses.

The existing test drags an outline point with the mouse, then deletes it by calling UIMainController.Instance.TriggerAction(ActionName.Delete) directly. That skips the keyboard, so it never checks that a real Delete press reaches the delete behaviour while a point is selected. The ManipulationsManager change switches InputController.Main to a "modifyItem" input mode when ManipMode becomes ModifyItem. It switches back to "default" when leaving ModifyItem. The test should go through that binding path and not around it. I'm replacing the direct trigger with session.Host.Do("key Delete"), and I'm renaming the test to say the point is dragged with the mouse and deleted with its key.

The risky edge is the way back. If the mode is not restored, default shortcuts stay dead. So after the undo, I press P and assert that ((GuidelineCameraController)CameraController.Main).PanCameraEnabled is true. That shows the default bindings still respond. Whether the undo itself leaves ModifyItem probably needs a look. The checks on the controller count and on EngineLoop.Exceptions being empty stay.